In the gaze raycast code of AnnotationManager, the variable that stores the nearest hit position is named as though it holds a distance, but it holds the world-space hit point. That misleads anyone reading or changing the annotation reference-line logic. The variable should be renamed to describe what it holds, with no change to behaviour.

The code casts a ray along the camera's forward direction using Physics.RaycastAll. It walks through the hits and keeps the closest one, tracking the distance in `distance` and the position in a Vector3 named `hitDist`. It then passes that vector to `lr.SetPosition(1, ...)` as the far end of the reference line. The name suggests a scalar distance, and the real distance already lives in `distance` and `dist`, so the two are easy to mix up. I'm renaming it to `hitPoint`, matching `hit.point` that is assigned into it. I'm not splitting or restructuring the selection loop: the task is the name only, and logic changes would belong in a separate, reviewable step.

The rename has to reach every use: the declaration, both assignments inside the loop (the `distance == -1` branch and the `dist <= distance` branch), and the SetPosition call. It is a local variable, so nothing outside this method is affected. Since behaviour is unchanged, the check is that it compiles and that the reference line still ends at the nearest gaze hit.